The DoValidate methods in the process validators hold their per-call log GUID in a local named GUID. That all-caps name reads like a constant or a type, not like a per-call value. The local should get a clear camel-case name that says what it is for, with logging output kept exactly as it is today.

Today DoValidate in ProcessNotNullInAllValidator calls Guid.NewGuid() once and stores the string in a local called GUID. It prefixes the Begin and End lines written through ProcessValidation.ProcessValidationWriteLog with that value, so the two lines of one run can be matched up. The name GUID clashes with normal C# naming for locals and sits close to the Guid type, which makes it read badly. I'll call it doValidateGuid, since it names the scope the value pairs up. A shorter name like "guid" would be almost the same as the type name. The same local is in AdvanceConditionErrorMessagesValidator, ProcessListUnitRepeatValidator and ProcessEndUnitNotNullValidator, so I'll rename it in those too to keep them consistent.

This is only a rename. The log text, including the existing "Beign" misspelling in ProcessEndUnitNotNullValidator, should stay as it is, and so should the validation logic. I need to catch both uses in each method, the Begin line and the End line, or the build breaks. A test, if any, should check that the Begin and End lines of one call still carry the same GUID prefix.